The arena loading screen shows the player's and the opponent's info the same way no matter what kind of load is happening. It should tell a PVP arena load apart from other arena-style loads, so it can show content that fits that mode.

Right now the controller fills two info objects, one for the local player from playerInfo and one for the enemy from the rank data in skillTable. It passes each to _window.UpdateArenaInfo with a boolean that marks which side it is. The window gets nothing about why the load is happening. It can't tell a PVP arena transition from other loads that reach this code, so it probably renders them all identically. The controller already has purpose, and checking purpose.GetType() against LoadPurposeType.ToPVPArena gives that answer directly.

I'll pass that result as a third argument to both calls. Working it out once in the controller keeps the window from having to reach back into load state. The window's UpdateArenaInfo signature and its display logic need updating to match, and any other callers need checking. A test should confirm the flag is true for both the player and enemy calls only when the purpose is ToPVPArena, and false otherwise.